Each time the call-recording lookup methods run, they open a fresh database connection and overwrite the shared recording connection field without releasing the previous one. Repeated calls can leak connections and exhaust the pool. Earlier connections should be released before new ones replace them.

Two methods in this data-access class, the one that reads the CallRecordings metadata by CallIndex and the one that reads RecordingContent by CallIndex and RecorderID, both assign a new NpgsqlConnection to the member m_OdbcRecordingConnection and open it. Whatever connection the field held before is simply dropped. Whether it is ever closed probably depends on code after the query that I still need to check. If a reader is left open, or an exception skips the close, the old physical connection stays checked out of the pool. Under repeated playback requests this can exhaust the pool.

The smallest fix that keeps the shared-field design is to dispose any existing m_OdbcRecordingConnection before reassigning it in each method. Disposing an already closed or disposed Npgsql connection should be harmless, and the null check skips the dispose on the first call, where the field is null, so the first call and later calls both work. Wrapping each connection in a local using block would be cleaner. But other members may read the field after these methods return, and I'd need to confirm that first. A test should call each method several times in a row and check that the connection count does not grow.